Several functions in the dq_menu partial class use local variables with meaningless names: `array`, `flag`, `num`, `ptr`, `packFile2`, `byteArray`, and locals named after their own type such as `mgCDrawManager` and `cDQMes`. The parameter of `DqCommandCtrlEnable` is also called `flag`. Readers cannot tell at a glance what a value holds. Examples are whether `flag` records the ride state or the skill-seed event, and what buffer `ptr` points at. Please rename these locals, and that parameter, to names that say what they hold. Behaviour must stay exactly the same.

This is a naming cleanup inside dq_menu, with no change to behaviour. Today the code reuses generic names across unrelated functions. In the ride-mode helpers, `flag` holds the result of `ride_obj.IsRideMode()` taken before ride mode is switched off. Ride mode is restored from it after the motion step. In the draw routine, `flag` means something else: it becomes true when `IsCheckDriveEvent(MENUEVID_SKILL_SEED)` reports a running event, and it suppresses `BtlMess.Draw()`. Sharing one name hides that difference. I'll call them `wasRideMode` and `skillSeedActive`.

Several locals are named after their type: `mgCTextureManager`, `mgCDrawManager`, `cDQMes`. That works in C#, but the variable name shadows the type name, which makes lines like `mgCDrawManager.SetProjMatrixFov(...)` read like static calls. I'll use `texMan` and `drawMan` throughout. `analyzeMes` and `cmdRect` fit `display_analyzemes`, where the second value is the command window rectangle the analysis window is placed against.

In the cmd4.pac loader, `ptr` is the loaded pack buffer. It is either the scene's shared read buffer or a fresh 409600-byte array, depending on `callDirect`, so `cmdPack` fits. The world-position block copies into `byteArray` and then into `array`; these become `worldPosBuff` and `worldPosBytes`. `packFile2` holds the cmd_graph.txt entry and becomes `graphText`. I'll leave `packFile` alone, because it really is the generic "current pack entry" pointer reused for each message. The same goes for `size`, which is reused on purpose.

Elsewhere, `array` in the party-line lookup becomes `partyLine`, and `num` in `RenkinKamaStep` becomes `stepResult`. The `stepResult == -1 || stepResult < 0` condition is redundant, but I'll keep it as written, because this pass is about names only and should not touch logic. The `DqCommandCtrlEnable` parameter `flag` becomes `enable`. This one is a public signature. Positional callers are unaffected, but any caller that passes the argument by name (`flag:`) would break, so I need to search the project for named-argument uses before settling on it. Renaming it still seems worth it, since the value is passed straight to `SetBitFlag` and, as 1 or 0, to `SetPartyTalkEnable`.

Edge cases to watch: a new name must not collide with an existing local or field in the same scope. A name like `drawMan` could already be a field on this partial class in another file, so that needs a check. The rename also has to catch every use, including the second `if (flag)` after the step in each ride-mode helper. A missed one would either fail to compile or, worse, silently bind to a field of the same name. Comments that mention these locals should be checked as well. The existing comments talk about concepts rather than variable names, so they probably need no edits.

For verification, the build must succeed, and behaviour should be identical. A useful check is that ride mode is still restored after the motion refresh when it was on before. Battle messages should still be skipped while the skill-seed event runs. The analysis window rectangle should still be computed the same way for types 0 and 1. The command pack entries and the world-position header should still load.